The command-driven runner can only hold a finger still at one point, so anything that reacts to a moving touch cannot be exercised from a typed script. The stick control scheme steers by how far the finger has been dragged, and it cannot be tested that way today. The screenshot tool and the trailer animation delay also cannot be switched on from commands. Tests have to build those objects and their clips by hand. I want commands for a drag between two points over a duration, for turning on screenshot capture, and for starting the trailer mummy. The help text should list them.

The Program's command loop knows wait, click, touch, tilt, escape, screen and quit. Touch calls Hold with a single position and a duration. Hold works out a frame count from the seconds times the target frame rate, falling back to 60 when that rate is unset, with at least one frame. It feeds one finger per frame: Began on the first frame, Ended on the last, Stationary in between. The finger never moves, so nothing that reads TouchPhase.Moved or a changing position can be driven. The stick scheme needs exactly that. The screenshot and trailer tools have no command at all, so the tests build a GameObject, add the ScreenShot, Animation and TrailerAnimDelayScript components, and make the clips inline.

I don't want a second loop for dragging. Hold will take a start point and an end point. Each frame it lerps between them by i over (frames − 1), clamped so a one-frame hold does not divide by zero. The middle frames get Moved when the two points differ and Stationary when they are equal. Touch then passes the same point twice and keeps its old behaviour. The new "drag X1 Y1 X2 Y2 SECONDS" passes two points. One edge case: with a single frame, the only frame is Began and the position is the start point. A drag that short never moves, which I can accept.

"screenshots [FOLDER]" makes a GameObject named ScreenShot, marked DontDestroyOnLoad so it survives scene loads, and adds the ScreenShot component. The folder is the given argument, or else the component's default folder combined under Host.persistentDataPath. The component probably has a sensible default name for that folder, which still needs a look. "trailer DELAY IDLE" makes a TrailerMummy object, also kept across loads. Rather than repeat the clip-building the test did, I'll reuse MenuScenes.MakeClip. It has to become public for that. I'll make the Mummy01Run and Mummy01Idle clips one second long, then add TrailerAnimDelayScript with delayTime from the first number and shouldPlayIdleAfter set when the second is non-zero. Whether MakeClip leaves playAutomatically off needs checking, since the test expects nothing to play before the delay.

The header comment and the default help line both list the commands, and both need the new ones.

Tests should pin the following. In the menu test, "screenshots" and "trailer 2 1" with no folder argument write 30 files into the numbered folder next to the default one after half a second. Nothing lands in the base folder, and time steps at 1/25 of a second while capturing. Nothing plays before the delay, the mummy runs after it, and goes to idle once the run clip ends. Both objects should be found by name so they can be destroyed afterwards. In the game test, switching to STICK_CONTROL and dragging 100 pixels left over half a second should move the urn by a bounded amount. That checks that Moved phases and the changing position reach the player.